Our string extensions have no way to strip accents from Italian text. Names like "Niccolò" or "città" need to become plain letters for ASCII-only fields, codes and comparisons. Some targets expect the old typewriter convention instead, where the apostrophe follows the letter ("citta'"), so both forms should be available.

Today the string extensions class offers trimming, padding, hashing and splitting helpers. Nothing removes diacritics, so callers that need ASCII-like text would have to hand-roll a table of à, è, é, ì, ò, ù. A hand-written table only covers the letters someone remembered. I would rather decompose the text into FormD, drop every character whose Unicode category is NonSpacingMark, and recompose with FormC. That handles any Latin accent, including uppercase and foreign names. When the caller asks for apostrophes, each dropped mark becomes a '\''. A letter with two combining marks would therefore get two apostrophes, which is acceptable for Italian input.

Null input returns null, matching the nullable signature, and an empty string returns empty. The method needs System.Globalization for CharUnicodeInfo. Tests should pin down "città" becoming "citta" and "citta'", uppercase "È" becoming "E", text without accents staying unchanged, and null staying null. Characters such as "ß" or "ø" do not decompose and should pass through as they are.